On the Xerox ColorQube 9203, the A4 scan total comes out wrong. Mono prints are taken away from the scan entry, so 5000 scans show as 1800, and a larger print count gives a negative total. The A4 scan count should report the scan entry alone.

Today the Xerox counter reader fills ScannedImagesTotalA4 from entry 80 of the counter table, at ".20.80" under the colorId row. It then subtracts entry 34, which is the mono prints value already read further up. That mixes a print counter into a scan counter. A device with 5000 on entry 80 and 3200 on entry 34 reports 1800, and when entry 34 is larger than entry 80 the total goes negative. The table entries are already separate counters, so nothing needs to be taken away. I'll drop the subtraction and its comment so the counter is entry 80 alone. I don't want to clamp at zero, because that would hide the mixing instead of fixing it.

For the test I'll add a theory in ManufacturerStatisticsTests. It reads the simulated ColorQube 9203 address and checks that the statistic type is XeroxColorQube_9203. It then sums every ScannedImagesTotalA4 entry in CountersList and expects 5000. Summing across entries also catches a second counter of the same type added by another path. The A3 scan counter that follows probably needs a look for the same kind of mixing.